Saving a product in the CylaNo product form fails or damages data in several ways. It throws when the customer grid has no current cell. It accepts a name made only of spaces. It throws when the buy or sale price is left empty. It throws when no revision is selected. During an edit, a bad value can wipe the structure, order or tab rows before anything new is written. If the product code is changed, the update goes to the wrong row or to none. Saving should refuse bad input cleanly and never lose stored rows.

At the start of the save, the code moves grid7's current cell to the "name7" column so that a half-typed value is committed. It reads grid7.CurrentCell.RowIndex with no check, so an empty grid or a grid with no current cell throws straight away. I only want to do the move when a current cell exists. The commit step only matters when something is being edited, so skipping it otherwise costs nothing. The name check compares textBox1.Text with string.Empty, so "   " passes and is later saved trimmed to nothing. I will compare the trimmed text instead. The Dossiers.Product form has the same check and needs the same fix.

The products update feeds nTextBox4 and nTextBox5 through NumericLiteral, which throws on empty text. Only two fields, nTextBox3 among them, get a default today. I will set both price boxes to "0" when they are empty, next to the existing "0.0" default, and the other product form needs the same default for nTextBox5. The revision text is read with radDropDownList1.SelectedItem.ToString(). That call sits outside any try in the new-product customer loop, so a null selection sends the save to the outer catch after the product is already inserted. Convert.ToString returns an empty string for null, so the link is saved with an empty revision and nothing throws. The edit branch fills grid7's "revision" cells the same way and gets the same change.

The data-loss problem in edit mode is about order. For cylanoProducts, cylanoProductsOrders and cylanoProductsTab, the old row is deleted first, and then a long run of Convert.ToDouble calls and combo index lookups builds the replacement. If any of those fail, the delete has already run and the insert never happens. I considered wrapping each pair in a transaction, but the data layer's Insert takes a connection string for every call and I cannot see a shared transaction in it. So I will move each delete to just before its Insert, after every value has been read. A parse failure then leaves the old row in place. A failure inside Insert itself can still leave the row missing, and the tab comment should say that plainly. For cylanoProductsOrders, the select of revisionDate and revisionCode by max-minus-one already happens before the delete, so moving the delete later does not change what is read.

The products update uses "where fpCode = … and code = NumericLiteral(nTextBox1.Text)". If the user changes the code, it matches a different product or none, and the new code is never stored. It also reads .Text here while everything else reads .SimpleText. I will match on the grid's pk, which the rest of the edit branch already uses, and write code from nTextBox1.SimpleText into the set list. Whether duplicate-code checks earlier in the method cover a changed code during edit still needs a look.

In new mode, productPK1 is found again by code. If the insert was skipped, for example because the "productsnew" right is missing, Rows[0] throws. I will return when the lookup finds no rows, so the size and reload steps do not run. The comments on the new branch and on this lookup should then describe that stop. Whether this return sits inside a try or leaves some UI state half-changed still needs checking.

Tests should cover the following. A save with no current cell in grid7 goes through. A spaces-only name is refused. Empty buy and sale prices save as zero. A null revision produces empty revision links instead of an exception. A bad numeric field during edit leaves the existing cylanoProducts, cylanoProductsOrders and cylanoProductsTab rows untouched. Editing a product's code updates that same pk row and stores the new code. A new save without the right stops without an exception.